The host's command paths can only reach the first active object with a given name. The footer image rows are copied from one prefab and share names, so tests can only click the first thumbnail. Tests need to open and zoom the other thumbnails' figures too.

Today Find trims quotes and hands the path straight to GameObject.Find, which returns the first match. The thumbnail rows that the app copies from one prefab all share a name, so "click ...#3/Thumbnail" cannot be expressed. I want a step written "Name#N" to mean the N-th active child with that name under the current node, counting from 1. I only take the new route when the path contains '#', so every existing path still goes through GameObject.Find unchanged. The walk starts at the roots of the active scene plus DontDestroyOnLoad, the same set Show already builds, so I factor that into Roots and let Show use it.

Without an index, a step tries each same-named match in turn and backtracks to the first one whose subtree resolves. An index past the count gives nothing, which becomes the usual CommandError. I split on the last '#' so a name that itself contains '#' still works when the step carries an index. In the popup test I click the third thumbnail, check that FooterImage3 appears, then click its figure and assert that its scale x is 2.5, like the first figure.